Process action types cannot say whether their output should print automatically when a case action is finalized. We need that per-type setting stored with the record. The lookup collection should also behave like the other shared global lookup lists, so it is loaded and used the same way.

Right now cProcessActionType exposes a handful of column-backed properties through GetValue and SetValue. None of them tells us whether to print on finalize. Its collection, cProcessActionTypes, inherits straight from FENRIZABaseClassCollection. I'm adding a bit column, PrintOnFinalize, in the same style as the existing properties: a DBColumn("bit") attribute, Overridable, and read through CBoolFromObj so that a null or missing value comes back False. That gives existing rows a safe default. The database table needs the matching column, and whatever maps columns from DBColumn attributes probably picks it up from there, but I still need to check that.

For the collection, I'm switching the base to cGlobalList(Of cProcessActionType), matching the other lookup types being moved at the same time. cGlobalList probably derives from FENRIZABaseClassCollection, so existing callers should keep working. I need to confirm that the parameterless constructor still fits. Tests should check that PrintOnFinalize round-trips True and False and defaults to False on null, and that the collection still loads and enumerates.